The generated message contract classes hand their field identifiers to the field-definition type as unsigned values, even though every lookup receives the identifier as a signed `int` and compares it against signed literals. The two forms of the same number disagree across the code. The field-definition identifier is moving to a plain `int`, so these classes need to pass the identifiers as signed integers in both the single-field lookup and the full field list. Field names, primitive types, flags and list order must all stay the same. The goal is one consistent identifier type with no mixed signedness.

In this class, `getField(int fieldId)` switches on `fieldId % 10`. Each case compares `fieldId` against signed literals such as 653064 or 14025450, and on a match it builds an `XmlManagedMsg.Fdef`. The identifier argument to that constructor is written with a `U` suffix, for example `653064U`, so the same number is written signed in the comparison and unsigned in the definition. `getAllFields()` repeats this, building six definitions: isConfigured, warningCode, errorMessage, errorCode, warningMessage and poolInfo, each with its `U`-suffixed identifier.

The need comes from the `Fdef` identifier parameter becoming a signed `int`. I still need to confirm the constructor's current declaration. Once it takes `int`, a `uint` literal no longer converts implicitly, so every `U`-suffixed argument stops compiling. Even before that, storing as unsigned a number that every caller holds as `int` is an inconsistency that pushes casts into callers. The sibling message classes show this: some cast `(uint)fieldId`, some use a lowercase `u` suffix, and some wrap the literal as `((uint)(16563621))`. All of those move to plain signed values at the same time.

I could add a `uint` overload to `Fdef` or keep an implicit bridge, which would leave these generated files untouched. I'm not doing that. Two overloads on the identifier would make bare literals resolve according to which overload the compiler picks, and that gives no clearer contract. It would also keep two representations of the same identifier alive. Dropping the suffix so that the literal in each `if` and the literal in each `Fdef` are identical is the smallest and most readable form. It also matches what the generator already emits for the comparisons.

On edge cases, every identifier in this class is well under `int.MaxValue`, so removing the suffix changes no value. The numeric identity of each field is unchanged, and so is anything that hashes or serializes it. I need to check any other generated class for an identifier at or above 2^31. Such an identifier would have fit as `uint` but would not fit as `int`, and it would need handling before this change can be applied uniformly. Nothing else in the calls changes: names, `PrimitiveType` values (BOOLEAN, INT, STRING, MSGSTRING, OBJECT), the `true, false` flags on poolInfo and the `false, false` flags elsewhere, the case grouping, and the order of entries in `getAllFields()`.

Beyond this file, every generated contract class that passes a `U` suffix or a `(uint)` cast into `Fdef` has to change together. Otherwise the build breaks on whichever one is missed. The generator template that produces these classes probably needs the same fix so that regenerated files don't bring the suffix back. Any consumer that reads the identifier off an `Fdef` and stores it as `uint` should also be reviewed, since the property type probably changes with the constructor.

A test should take each identifier this class defines and assert that `getField` returns a definition whose stored identifier equals the `int` passed in, with the expected name and primitive type. Unknown identifiers should still yield null. It should also assert that `getAllFields()` returns the same six definitions in the same order, with identifiers matching the `getField` results. That pins down that the signedness change altered no value and dropped no field.